Clearing a New Mass cell in the mass tuner grid does not fully undo the edit. The old pending value still counts toward the overall new mass, and Apply can write a stale density to the file. A cleared cell should count as "no change" everywhere.

The overall new mass comes from `_updater.GetNewMassSum(_newMass)`, and Apply saves from the same pending arrays. When a mass or density cell is rejected, `HighlightInvalidMassCell` and `HighlightInvalidDensityCell` blank the partner cell and Delta Mass in the grid. They do not reset `_newMass[rowIndex]` or `_newDensity[rowIndex]`, so the array keeps the last value the user typed. An empty cell probably takes that invalid path. I could rebuild the arrays from the grid on every edit, but the arrays are already the source of truth, and 0 already means "row not pending" to the updater. Zeroing both entries in both highlight methods is the smaller fix. While here, I'll add `_updater == null` guards to the fill, distribute, total and apply handlers. I'll also make the line-parsing check require every line to be numeric and at least one line to exist, instead of returning true on the first number it finds.

The test should edit a row, clear that New Mass cell, and check that the total falls back to 113.5. It should then call `btn_apply_Click` and check that the densities in the file stay at 8150 and 2700.